The LINQ projections in the column collection's AddRange and CopyTo use wordy lambdas. They carry explicit parameter types, block bodies with return, and explicit generic arguments on ToArray. This makes simple wrapping and unwrapping hard to read. The expressions should be tidied to plain, idiomatic form with no change in behaviour. Sibling wrapper classes should match.

Right now AddRange maps each wrapper DataColumn to its inner _datacolumn with a lambda written as (DataColumn x) => {return x._datacolumn;}. It then calls ToArray<global::System.Data.DataColumn>() and passes the result to _datacolumncollection.AddRange. CopyTo copies the underlying columns into array2 and maps each one back through RetrieveColumnFromDictionary with the same verbose pattern before copying into the target array. The types are already inferred from the source array element type and the lambda's return type. I can drop the parameter annotations, the block bodies and the explicit ToArray type arguments, and type inference yields exactly the same arrays.

I am keeping method syntax over query syntax, the way the relation collection does. I am also not using a method group for RetrieveColumnFromDictionary, so every file stays consistent. The same cleanup goes into the relation collection's Add and AddRange overloads and CopyTo, the DataRelation column accessors and constructors, and the row collection's CopyTo. Null handling, ordering and exceptions stay the same. Existing tests for AddRange, CopyTo and the relation constructors should pass unchanged.